When the server closes the link after a QUIT, the status window shows an error even though the user chose to leave. Also, connecting to an address that has no reverse DNS name fails. A normal QUIT should just end with "Déconnecté de …". Connecting by bare IP should work.

Today GestionErreur reacts to any exception from the client, such as the socket read failing. It disconnects when the exception carries "CloseConnection" and then reports the error. After we send QUIT, the server closes the socket on its side. That read failure comes back through OnError and gets reported as a fault. The connection code already has a _disconnecting state, so the simplest fix is to return early from GestionErreur while it is set. Real errors outside a disconnect are still reported. Connect also calls Dns.GetHostEntry on the peer IP to fill _host. For an address with no reverse name, that throws a SocketException and aborts the connection. I'll catch SocketException there and fall back to the IP string.

I should check that _disconnecting is set before QUIT goes out, including when QUIT is sent raw, not through Disconnect. The DCC code probably has the same reverse lookup problem with GetHostEntry and needs the same kind of change. Tests should cover three things: a server that drops the socket as soon as it reads QUIT, with no "ERREUR" in the status window; a raw "QUIT :fin" giving "Déconnecté de …"; and a loopback connection by IP succeeding.